The generated NullableCurrency base class converts an empty NullableDecimal or NullableInteger into a currency of 0 instead of an empty one. A discount with no value assigned to a nullable amount silently becomes zero, and "not set" can no longer be told apart from "zero". Empty should stay empty.

The writer that emits the NullableCurrency base class generates implicit operators from NullableDecimal and NullableInteger. Each one calls GetValueOrDefault() on RawDecimal or RawInteger before constructing the currency, so a null underlying value turns into 0. The existing comments even say that the null is lost there. The fix is to pass the raw nullable value straight to the NullableCurrency constructor. This depends on that constructor accepting a decimal? (and an int?, possibly through an implicit widening), which I still need to confirm in the generated class. Both operators get the same fix so the two source types behave the same way. A null NullableInteger reference still throws when RawInteger is read, and that comment stays.

The test builds the base classes through EntityParserGateway.WriteBaseClasses with the harness settings. It then matches the generated NullableCurrency.cs, requiring the decimal operator body to return new NullableCurrency(decimalValue.RawDecimal) with no defaulting call.